The initial-setup flow gains a cloud opt-in step that appears when single sign-on returns to the app. The legitimation screen must keep its current navigation: after a successful access-code check, or on tapping "need access code", the next screen stacks on top of legitimation, so going back still returns there.

The legitimation screen moves on in two places. One is the "success" case of the access-code response, which goes to LegitimationFeedbackPositive on the UI thread with a null bundle. The other is NeedAccessCode, which goes to EnumInitialStartup.NeedAccessCode. Both call _dataPass.GoToNextInitialScreen with executeBackwardsNavigation: true. As part of the work for the new CloudOptIn step, the navigation helper's parameter is probably being renamed to add. That name says more plainly that the fragment is placed on top of the current one instead of replacing it. Because the calls pass the argument by name, they stop compiling until they use the new name.

I keep the value true, so both paths should behave as they do now. I am not switching to a different overload or default, since that could quietly change the back-stack behaviour. The other callers of GoToNextInitialScreen across the project need the same rename, and I still need to check how the helper handles add. A test should confirm that pressing back from the positive-feedback screen and from the need-access-code screen returns to legitimation.